In the player script, the private helpers have names that tell a reader nothing: `pancake`, `cilekli` and `castah`. You have to trace each call to learn what it does, and that slows down anyone changing the start-of-game flow or the input delay. The helpers need names that state their purpose. The game must behave exactly as it does now.

Today `pancake` runs from the update path while `nydusworm.scrFirstStart` is set. When `flap` is false, it watches for a mouse-button-down or a touch in `TouchPhase.Began` and calls `cilekli`. `cilekli` starts the game: it sets `nydusworm.scrEnemyController` and copies it into `scrEnemy`. `castah` is the coroutine behind `delay()`. It waits `nydusworm.playerdelay` seconds and then sets `operation` back to true. I am renaming them `waitFirstTap`, `firstTap` and `afterDelay`, which describe what they do. All three are private, so within this class only their call sites change. Unity's string-based `StartCoroutine` or `SendMessage` could reach a method by name, so I will grep for the old names to be sure nothing calls them that way. `delay()` stays public and keeps its name.

`populateScore` also has a coroutine called `castah` that waits the same `playerdelay` before activating the story scene, so I am naming it `afterDelay` too and giving its cryptic fields readable names. Behaviour should not change at all. A test should check that the first tap or click still enables the enemies, and that `operation` only turns true again after `playerdelay` has passed.